The DTF view does not treat "use the settings loaded from a file" as one mode. The marker readouts, marker stepping, frequency range and sweep point count check for one name. The frequency-table generation checks for another. The acquisition loop's resync of hardware start/stop frequencies to the file values keys off the automatic mode instead. So the file-driven behaviour is split across names that do not match, and the build or the behaviour breaks. I want every place to agree on a single file-driven DTF mode, so that loading a file reliably drives the whole DTF chain.

In this form the file-specific branches are gated on `DtfMode == DTFMode.FULL_BAND`. That covers several things. It covers marker labels and marker distance, where `meterResolutionFromFile` replaces `meterResolution`. It covers marker step and range, which take `RangeFromFile`. It covers the two start/stop frequency switches, which use `StartFrequencyFromFile`/`StopFrequencyFromFile`, and the conversion of a typed marker distance back to an index. It also covers the point count, which takes `numberOfPointsFromFile` instead of `SweepPointN`. Elsewhere, `GenerateFreqTable` and `GenerateFreqTableFromFile` test `DTFMode.FromResults`, and the VNA thread resyncs hardware frequencies when the mode is `Auto`. Those are three names for what is clearly one concept. The enum is being consolidated as `Auto, SingleShot, FromFile`, so FULL_BAND no longer names anything.

I am renaming every one of these checks to `DTFMode.FromFile` rather than keeping FULL_BAND as an alias or mapping it onto `Auto`. The code in these branches is entirely about file-derived values, so the meaning is "from file", not "full band". Mapping it to `Auto` would make the ordinary automatic mode read hardware parameters from a file that may never have been loaded. The other modes fall through to the default branches, which use the UI values (`StartFrequency.UiVal`, `StopFrequency.UiVal`, `SweepPointN.UiVal`), and I leave those alone. The VNA thread's `Auto` check moves to `FromFile` as well, because resyncing hardware to the file frequencies only makes sense in that mode.

I also still need to check the rest of the form for leftover references to the old names, such as mode-menu handlers, saved settings and labels. If the mode is persisted as an integer, its ordinal may have shifted, and that probably needs a look. A test should pin two cases. In `FromFile` mode, marker distance equals index × `meterResolutionFromFile`, the frequency range comes from the file start and stop, and the point count equals `numberOfPointsFromFile`. In `Auto` mode, the same calculations use `meterResolution` and the UI values, and the hardware resync does not fire.